When a resource quantity is taken from a file, the dialog checks the typed file name as the wrong kind of name. A rejected name also shows as an internal error. A bad name should get an ordinary input-error message, and the dialog should stay open.

In file mode, the OK handler in ResourceQuantity passes txtFile.Text to NameInventory.isNewNameOK with varKinds.fileHandle. If the name is rejected, it shows shortMsg(sRefMsg.newNameNotOK) under the intErr heading and exits before anything is written to D. The name here is an input file whose name goes into the Expression field, so the check should use varKinds.inFile. A rejected name is the user's typing mistake, not a program fault, so the heading should be MsgBoxHeadTypes.inputErr. queueOrderForm uses that same heading for rejected input.

I'll use the shortMsg index 17 directly for the text. I still need to confirm that entry 17 really is the rejected-file-name message and that the other callers of sRefMsg stay as they are. The early Exit Sub stays, so a rejected name still leaves D untouched and the dialog open. A test should type a name that isNewNameOK rejects for inFile. It should check that an exclamation box appears with the input-error heading and that D is unchanged. It should also check that a valid name still sets the expression and durationFromFile.